When the daily PelroRen run starts the library-update round twice, two RensaRio processes can run the round at the same time. On Mono, both processes then work on the company folder, which produces duplicate or missed entries. Only one round should run at a time, so each PDF is added to the library exactly once.

Right now the round is guarded by a named Mutex, "Evriza_BibliotheekBijwerken". A process that does not get ownership returns at once. On Windows that keeps the round to one process. Under Mono, though, named mutexes are not shared between processes. Each RensaRio gets `eigenaar` true, and both walk the company folder and write to the library. DAILY launches the round twice, once without waiting, so this overlap actually happens. I keep the Mutex, because it still does its job on Windows. Next to it I open a lock file, Bibliotheekronde.lock, in ObneVio.FB.localdir, with FileShare.ReadWrite, and take a byte-range lock on its first byte. If that Lock throws an IOException, another process holds it and I return. The OS releases the lock when the stream is disposed or the process dies, so a crash leaves no stale lock.

I should check whether localdir always exists at that point. The test runs PelroRen with DAILY and 32 PDFs in the company folder. It then waits, for at most 60 seconds, until no RensaRio from that bin is running. It asserts that exactly 32 "nieuw in de bibliotheek" lines appear in Briefpapierbron.log and that "niet bijgewerkt" appears nowhere.